The InTempX logger-profile and config view models still refer to the old TelnotroApp helper namespaces, the TelnotroApplication messenger and session, and the old InTemp device family and start-option names. The shared app layer now exposes these under OnsetApp, OnsetApplication, DeviceFamily.CX400/CX450 and START_ON_* start options. These files need to move to the new names so the app compiles against that layer. Alarm-row visibility, start-option filtering and realtime handling should behave exactly as they do today.

The alarm-setting row view model subscribes to SettingValueChangedMessage through TelnotroApplication.AppMessenger when it is set up. It unsubscribes in Takedown. On each change it recomputes IsAlarmSettingVisible by switching on the device family. For DeviceFamily.InTempTemperature the row shows when either the high or the low temperature alarm is enabled. For InTempTemperatureAndRH it looks at Config["FieldName"], for example "TempAudibleAlarm". The underlying layer has been renamed to OnsetApp and OnsetApplication, and the families are now CX400 and CX450. The old identifiers probably no longer resolve, so this is a rename and not a behaviour change.

I'm doing a straight symbol swap. Adding aliases or shims would keep two vocabularies alive. Here I change the using directive to OnsetApp.BL.Helpers, the Subscribe and Unsubscribe calls to OnsetApplication.AppMessenger, and the two case labels to CX400 and CX450. I leave the case bodies untouched. Subscribe and Unsubscribe have to go through the same messenger, or the row leaks its handler after teardown. The sibling files need the same treatment. In the start-option list, the button-push exclusion for both families and the NextFullHour and FixedDelay checks map to START_ON_BUTTON, START_ON_INTERVAL and START_AFTER_DELAY. The config cells need the session and messenger renames. One file ends up with a duplicate OnsetApp.BL.Helpers using, which still needs a look. Tests should check that CX400 shows the row when either temperature alarm is on, and that CX450 still branches on FieldName. They should also check that button-push start is still hidden for both families, and that Takedown stops further message handling.